Importing Excel sheets gives wrong results or fails on machines whose system locale uses a comma as the decimal separator. Values such as "1.5" are misread or rejected when they fill numeric fields or numeric arrays. Reading a sheet into a row type that is a struct also throws instead of returning the rows. Imports should produce the same data on every machine regardless of locale, and struct row types should work like class row types.

Each cell value reaches `ExcelImporter` as a string and is converted with `Convert.ChangeType`, which uses the current thread culture. This happens for array elements, for int/long/short fields (which go through a float first), and for any other field type in the final fallback. On a German or French locale, "1.5" is misread or throws, so the same sheet imports differently depending on where the editor runs. The sheet data is authored in a fixed format, so I pass `CultureInfo.InvariantCulture` to these three string conversions. I do not change the second step, the float-to-integer conversion, because it converts a float, not a string. I prefer this to setting the thread culture around the import, because that would change global state for other code.

The second problem is in `ReadExcelFrom(Type, string)`. It casts the result of `CreateArray` straight to `System.Object[]`. Array covariance only applies to reference element types, so when `type` is a struct the cast throws InvalidCastException. I treat the result as an `Array`, return it unchanged when it is already `object[]`, and otherwise copy it with `Array.Copy` into a new `object[]`, which boxes each element. Callers probably do not notice the difference, but any caller that expects to change struct rows in place would be editing boxed copies. That is worth a look.

Tests should set the current culture to a comma-decimal locale and check that "1.5" fills float fields and float arrays correctly. They should also check that a value like "3.0" fills an int field through the float path. A final test should read a sheet into a struct row type and check that the result is an `object[]` of the right length holding the expected values.